The daily attendance register should also cover days that have not been recalculated yet. When a head of department opens the register for such a day, it should show a blank "---" day for each of his employees, so every employee appears even before attendance is worked out.

The existing daily register test only checks a day that the recalculation has already written: one DailyAtten row for Asha Rao with DP, 0.40 late hours and a portion of 1. The other branch of the register builds placeholder rows for employees with no DailyAtten record. It selects '---' as DAType1, 1 as Portion and zeroed hours, and no test exercises it. That path probably fails on the test database. The bare Portion alias likely needs quoting. The unqualified Portion references in the selects, the insert and the leave filters probably become ambiguous once another joined table also has a Portion column. mCmd1 also gets no connection after BraneBex.GetCommand, so I set mCmd1.Connection to mCon.

I want to keep the SQL as it is and only quote the alias and qualify the Portion references with their table, DailyAtten or mDAType. I extend the V2 test and leave the first assertion unchanged. The new part calls fillDailyRegister for employee code 2, which I take to be the HOD, on Mon plus seven days. That day has not been calculated. The test asserts a single row for employee 1 with DAType1 "---" and SrNo 0.